On the payment query screen, the packaging code and packaging description fields show up where the brand and merchandise description belong, and the reverse. Each value should appear in its correct column so users read the right data when checking shipments and payments.

In pagoConsultas, an entry of objMercancia that reaches this call inside an If block is turned into a row of positional arguments. After the delivery date and time, the order is currently marca, desc_mcia, embalaje, desc_embalaje, then ptda_mcia and cantidad. The consumer of this row is probably a grid row add or a table definition, and it expects the packaging pair before the brand and description pair. Because the arguments are matched by position, the two pairs land under each other's headers. No exception is raised, since the values are presumably all strings, so the mix-up only shows as wrong data on screen.

I am going to reorder the arguments to embalaje, desc_embalaje, marca, desc_mcia. Everything before them and from ptda_mcia onward, including strEstadoFact at the end, stays where it is. I prefer this to reordering the grid columns, because other code that refers to the columns by index would also move. I still need to check the column order the target actually defines, and whether a similar call elsewhere builds these rows with the old order. A test should fill each of the four fields with a different value and check that each one appears under its own header.